In `MessageSystem.PrintMessage`, the local that holds the screen width is named `screenuscreenWidth`. The name looks like a typo. It reads badly next to `screenHeight` and makes the banner layout code harder to follow. Please give it a clean name so the width and height locals match. Message banners must look and behave exactly as they do now.

`PrintMessage` reads `Screen.width` into a local called `screenuscreenWidth` and `Screen.height` into `screenHeight`. It then uses the width twice. Once is to size the banner at 75% of the screen as `totWidth`. The other is to center it horizontally in the `Rect` passed to `GUI.DrawTexture`. The odd prefix on the width name doesn't mean anything I can tell. It just makes the pair look mismatched. Renaming it to `screenWidth` gives it the same pattern as `screenHeight` and fixes the readability problem.

This is only a rename of a method-local. The value assigned stays `Screen.width`, and the arithmetic stays the same, so behavior can't change. I need to update every use inside the method: the assignment, `totWidth`, and the x coordinate of `position`. Then I check that no other `screenWidth` already exists in that scope that would clash. No new test is needed. Compiling cleanly and checking that banners render in the same place and at the same size is enough.